After saving and choosing "continue" from the title, a clerk who was placed on a floor before the save no longer stands there as a person, even though the save still records her. Loading should put placed clerks back on the floor, just as they were.

When the game deserializes, it restores player data, camera and map, then recomputes department data, but it never makes the placed clerks appear as humans again. The save keeps each slot's clerk_id, yet HumanManager is empty after load. So the game data and what is on screen disagree. The fix belongs in the load path: for each clerk_id that is not CLERK_ID_NONE, call HumanManager.Appear at a fixed screen position for that slot's floor. That matches where a newly placed clerk would stand.

The test for this lives in another test class. It needs the helpers in SaveTests that open the menu and save, and that go from the title into the save and load menu. So SaveFromMenu and TitleMenu change from private to internal, with their key sequences left alone. That is better than copying the key presses. The test should place the clerk, save, continue, and check that she is still shown and her window opens. Then choosing "none" should leave zero active humans.